The intro script tracks the backdrop fade with a boolean named `ch`, which says nothing about what it means. It should read clearly as "the backdrop is still fading", so the guard in Update and the one-time coroutine start are easy to follow and safe to maintain.

Right now Update checks `ch` every frame, fades the backdrop, and once the SpriteRenderer alpha on `b_bg` is at or below 0 it sets `ch` to false and starts `first_fun` exactly once. The doc comment above the field already explains that it is true while the backdrop is still fading, but the name is opaque. A reader has to find that comment to understand the guard. Renaming it to `fading` makes the condition and the reset read as what they are. I'm deliberately not changing behaviour. The frame-rate-tied fade and the single coroutine start stay as they are.

The field is private (no access modifier), so the rename should stay inside this class. Still, I'll search the project for any other use of `ch` on this script, for example through reflection or a serialized reference, to be sure. Nothing new needs a test. The existing behaviour, where the coroutine fires once after alpha reaches 0, is what should still hold.